The code that copies each scene node's selector into a virtual node selector in AgentManager is cluttered. It has a throwaway local in the node-copy loop, and a typed cast in the minimum-targeted-agents branch whose result is never used. Both add noise and may trigger unused-variable warnings. The copy should read plainly and behave exactly as it does now.

In the first pass over the nodes, I create a NodeEntity for each node and store its id in VirtualNodeID. The result of copyNodeSelectorToVirtualNodeSelector goes into a local that is used only to set entity.node.virtualNodeSelectorBase on the next line, so I can assign it directly. Inside copyNodeSelectorToVirtualNodeSelector, the MinimunTargetedAgentsNodeSelector branch builds a VirtualMinimunTargetedAgentsNodeSelector into one local, casts nodeSelector into a second local that nothing reads, and then copies the first local into virtualNodeSelector. I can assign the new object straight to virtualNodeSelector and drop the cast. The cast cannot fail, because the branch is only entered when GetType() matches that exact type, so removing it changes no behaviour.

I am not reworking the GetType() chain, for example into a switch on type. That would be a bigger change than tidying up. The same cleanup of redundant locals and casts is happening in other files alongside this one. A test should confirm that each node still gets a virtual selector of the matching type, built with its entity and enabled flag, and that the node name is still copied over.